Other work in the plant configurator probably makes a second class named MlfbHelper reachable through this file's using directives. Unqualified uses of the name then become ambiguous, or could bind to the wrong class. This file must keep compiling and keep using the plant configurator's own order-number helper, with no change in behaviour.

This file imports several namespaces, among them Cyravex.Talnedor.Base.UserSelection.Engine.Helper, Core, Model and ValueObjects. It already meets the same kind of name clash for StructureHelper. There it uses aliases: StructureHelper for the plant configurator's helper and RuntimeOptionStructureHelper for the runtime-options one. With the surrounding changes, MlfbHelper is probably now clashing in the same way, either as an ambiguity error or as a risk of silent misbinding. I would rather not drop one of the namespace imports, because the file needs other types from them. Fully qualifying every call would add noise and not match the existing style.

So I'll add a using alias that pins MlfbHelper to Cyravex.SelectionTool.Product.PlantConfigurator.Helper.MlfbHelper, next to the StructureHelper alias. Existing calls keep their short form, and the meaning stays explicit. Other files that import both namespaces probably need the same treatment, and I still need to check them. The build is the main check: it must compile with no ambiguity, and existing tests that go through this file's MlfbHelper calls should behave as before.